In the measured-curve dialog, reading the plotted curve back while smoothing is on overwrites the smoothed curve. Switching smoothing on always resets the user's filter width to 2. After the inverse transform, the derived frequency data are left stale. All three should behave correctly.

When smoothing is active, `pmblo.Zeitfu` is the same array as `pmblo.KurveGlatt`. The loop that reads the 512 points back from `chart2D1` writes into `Zeitfu`, so it silently replaces the smoothed curve with the raw one. I'll give `Zeitfu` a fresh 512-element array before that loop rather than copying `KurveGlatt` elsewhere, because the alias is intended everywhere else. This matches how `NP_Korrektur` in the other dialog now allocates `ZeitfuNPKorr` anew.

In the `RB_Glatt_akt` handler, `nUDFilterpoints.Value` is forced to 2. I'll only set 2 when the value is not positive, so a width the user chose survives toggling.

In the branch that turns smoothing on and calls `invfou()`, nothing rebuilds what is probably the magnitude/phase data, so I'll call `createBetPha()` right after.

A test should check that the smoothed curve survives a read-back with smoothing on, and that a custom filter width survives re-enabling smoothing.